Companion action mode is stored and compared as a bare integer. Literal 0 means "follow the owner" in the command wheel, the HELP order, the place where a new companion is created, and the check that decides whether she is on "a job / home". Nothing ties these places together, so a typo or a renumbering could silently break follow behaviour. The meaning of each mode value should be explicit, with one shared definition used everywhere.

Today the wheel's "Follow me" and "Stay here" entries both call SkaldCommands.SetMode(c, z, 0). HELP writes 0 into CompanionSetup.ActionModeHash, and so does the code that creates a companion. The status check treats any value of z.GetInt(ActionModeHash, 0) other than 0 as "a job / home". Each site only works because all of them silently agree that 0 means follow. I want a shared CompanionActionMode holder with named values. Follow has to keep the numeric value 0. That keeps ZDOs that are already saved, and the 0 default in GetInt, meaning the same thing. I am keeping plain int constants instead of a real enum, so the values still go straight into zdo.Set and compare against GetInt without casts. It also means SetMode's signature probably does not need to change.

"Stay here" also sets mode Follow and then turns following off with SetFollow(false). I am keeping that exactly as it is: the constant names the mode, and it does not change behaviour. The literal 0 passed to ApplyFollowMode is a different parameter, so I leave it alone. Any other places that write or compare action-mode values, such as the job modes, still need to be checked and moved onto the same constants. A test should confirm that Follow equals 0, and that the wheel, HELP and a new companion all leave ActionModeHash at that value.